On level-up, the troopers that should unlock at the level the player just reached are not being added to the team. The command adds the ones for the level after that instead, so unlocks come one level early. The reached level should drive which troopers get added.

Right now PlayerLevelUpCommand loops over trooperModel.List and adds every TrooperVo whose UnlockLevel equals playerModel.Player.Level + 1. The comment explains that this assumes the command runs before the level goes up. That assumption no longer holds. PlayerModel.LevelUp raises the level before this command executes, so at the new level 5 the check matches UnlockLevel 6. Troopers therefore show up a level too soon, and the ones for the reached level are skipped.

I could move the increment back so it runs after the command. But that puts an ordering dependency on the command, and the model is the natural owner of the level. Matching UnlockLevel against the current Level is simpler. I'll also fix the class summary and the inline comment so they describe the new level.

A test should set the player to a level, run the command, and check that exactly the troopers with that UnlockLevel are added. Troopers for the next level must not be added. I should probably also check whether anything else reads Level expecting the old ordering.